Engines create their tag events under names that TagEventType does not know: Read, Write, MESSAGE_BY_ENGINE, TAG_DATA_CHANGE, VALUE_CHANGED, and a tag-collection change. Each of these should resolve to the right event kind. A read should be handled synchronously, the value and message events asynchronously, and a collection change should stay distinct because the engine leaves it to its event queue.

TagEventType has only two real values today, Synchronous=0 and Asynchronous=1. A handful of value-change spellings (ValueChanged, ModifyTagSent, VALUE, Value, ChangeValue) are aliases of Asynchronous. Any other name an engine uses has no member at all. I stay with the alias-member pattern the enum and its neighbours already use rather than adding a separate lookup table, so a plain name lookup keeps working. Read becomes an alias of Synchronous. Write, MESSAGE_BY_ENGINE, TAG_DATA_CHANGE and VALUE_CHANGED become aliases of Asynchronous. VALUE_CHANGED is a separate name from ValueChanged, and name matching is probably case-sensitive, so both are needed.

A collection change cannot simply alias either kind, so CollectionModified gets its own value, 2. Code that switches on TagEventType, or that assumes only 0 and 1 exist, probably needs a look. With several aliases on one value, ToString may return any of those names. A test should check that each new name resolves to its intended value and that CollectionModified equals neither existing kind.